In InventoryMng.AddGotEquipTip, the local variable equipInstanceID does not hold an instance ID. It holds the number of items gained: the whole stack when the item is new, or the increase over the stored stack. A comment has to explain this, and readers are misled, especially since the same call also passes info.InstanceID. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now AddGotEquipTip starts an int called equipInstanceID at zero. If backPackDictionary has no entry for info.InstanceID, it sets the variable to info.StackCurCount. If the stored StackCurCount is smaller than the new one, it sets the difference instead. The value then goes as the count argument into the PREVIEW EquipmentInfo built for chatMng, right next to info.InstanceID. That placement makes the name look like a second instance ID. The comment "despite its name" shows the name is already known to be wrong. Keeping a comment that apologises for a name is worse than fixing the name.

I will rename the variable to gainedCount in its declaration, in both assignments, and in the constructor call. I will replace the apology with a short note saying the two branches differ: a new stack counts whole, a grown stack counts only its increase. It is a local variable, so nothing outside this method changes. The logic stays the same. paras starts with empty strings, so a smaller or unchanged stack leaves paras[0] empty and no tip is shown. Since behaviour does not change, the existing checks are enough. A useful test would confirm the preview count equals the whole stack for a new item and equals the difference for a grown one.